Guild dismissal by the leader has no test coverage. The flow works like this: the leader opens the guild settings and asks to dismiss. A confirmation box names the cooldown from the guild table, which is an hour. On confirming, the request goes to the server. When the server succeeds and syncs the guild's dismiss time, the settings close and a countdown view shows the time remaining. Please add a test that drives this whole path and checks each step, so that any regression in the dismissal flow is caught.

The test class already drives guild screens through a fake socket. SocialTests.OpenGuildAs opens the guild main view for a given role with a scripted group-info reply. From there, the leader's BtnManage leads to GuildSettingView, and its Dissolution button is where dismissal starts. I want one test covering the full user-facing sequence: the prompt text, the request type sent, the reaction to the server's sync, and the countdown shown.

The tricky part is the server side. Judging by the flow, the countdown view probably opens off the synced dismiss time and not off the reply alone. So the scripted reply for BACK_TO_ROOT_COMMAND_GROUP_BASE_MGR should first push a SyncData with SYN_GROUP_BASE_INFO, SOT_UpdateSingle, and the guild id g2 with dismissTime set to the current server time. Only after that does it return isSuccess. That ordering is what a real server would do, and it lets the view compute one hour left. I take it on trust that g2 is the id OpenGuildAs sets up. I still need to check that against the helper.

For the prompt, I only assert that the label starts with "Dismiss the guild? Cooldown: 1". The exact unit wording comes from localisation and table data I don't want to pin. After clicking RightButton, I step until GroupCoutView is showing. Then I check three things: the recorded request carries REQ_DISSOLVE_GROUP, GuildSettingView is no longer showing, and the countdown label matches 00:59:5x. Time moves between the sync and the check, so I allow the seconds to sit anywhere in 50 to 59. An exact match on 01:00:00 would be flaky.

Other risks: GuildSettingView may need a couple of frames after it opens before its buttons are wired, so I step twice before clicking. The test reuses InMainCityAtLevel(20) so the guild feature is unlocked. No production code needs to change for this. It pins the behaviour as it is today.